In the order save routine of this view, two local variables have misleading names. The parsed raw discount input is called as if it were a tax value, and the flag that decides whether coordinates are sent with an order edit is called as if it tracked some miscellaneous address change. Anyone reading or changing this code is likely to misread what these values mean. The names should describe what each value is for, and behaviour must stay exactly the same.

The save path reparses DiscountValueBox.Text with decimal.TryParse into a variable named taxDiscountValue. The comment above it says this is the raw, unclamped discount input, and it feeds only order.DiscountValue. That value is zeroed when discountType is "none". It has nothing to do with taxAmount, so the "tax" prefix is wrong. Further down, miscAddressChanged is set to true in two cases: when the delivery address is handled in the first branch, or when the order has no location and a matching saved address has one. Its only use is as the last argument to App.Api.EditOrderAsync. So what it really means is "send location with this edit", not that an address changed. In the second branch the address may be unchanged and only the coordinates are filled in.

I plan to rename these to discountValue and sendLocation. I considered an address-based name like addressChanged. I turned it down because the flag's meaning comes from what it controls downstream, which is including coordinates. It does not describe the change that caused it. Changing the EditOrderAsync signature or moving the flag into the order is out of scope for a rename.

The names are local, so the only places to update are the declarations, assignments and uses within this method. I still need to check that discountValue does not clash with another local or parameter in the same method scope, since C# rejects the shadowing. Nothing outside the method changes. A test, if one is wanted, should confirm that DiscountValue still stores the unclamped input (for example 150 for a percent discount) and is zero for "none". It should also confirm that EditOrderAsync receives true only in the two location-assigning branches.